In TeethFoodTool, the hit food component is stored in a local variable named FoodScript, the same name as its type, and the position check carries a redundant cast. This makes the collision handler harder to read. The behaviour should stay exactly the same.

Right now the handler fetches the FoodScript component from the hit transform into a local that is also called FoodScript. The calls to SetData and HealAnimation therefore read like static calls on the type, and a reader has to stop and work out which one is meant. The distance check also casts mTrans.position to Vector2 by hand. Vector2.Distance takes Vector2 arguments, and the compiler probably converts the Vector3 position implicitly anyway, so the cast adds nothing. I am renaming the local to food and dropping the cast.

The logic must not move. Healing still happens only when the distance to _lastPosition is strictly greater than PositionThreshold, and the collider is still disabled after the animation starts. Nothing outside this method refers to the local, so no other code needs to change. A test only needs to confirm that a hit past the threshold still triggers the heal and disables the collider exactly once.